When the native library is missing, IsOBLocked fails instead of answering. Callers should get a defined result in that case. The period should be treated as locked, matching the restrictive defaults DoNukoCheck already uses, so missing installs do not crash or wrongly unlock.

IsOBLocked derives a year from wjBegin by dividing a yyyymmdd-style number by 10000, with zero left as zero. It then calls OBLockNeeded straight away. Its own comment admits that it never checks DllExists, so without the library the call into the native function fails. Other entry points, probably DoNukoCheck, already guard on DllExists and fall back to restrictive defaults. This method is the odd one out.

I'll add an early check. If DllExists is false, the method returns true, meaning locked, before any year computation or native call. I could return false or throw instead. But false would silently unlock periods. Throwing just moves the failure to every caller. Locking is the conservative choice and matches DoNukoCheck. The comment needs rewriting to describe this behaviour. The existing path is unchanged when the library is present. A test should pin down that IsOBLocked returns true with DllExists false for any arguments, including wjBegin of zero, and never reaches OBLockNeeded.